The view models that call the SafeId API name their CancellationTokenSource variables inconsistently and misleadingly. In the sign-in, registration, identity verification and verify-message flows the variable is called `token` even though it holds a token source, which makes `token.Token` read oddly. Another view model calls the same thing `tokenSource2`. Anyone reading or changing these REST calls has to stop and work out what each name refers to. These variables should have one clear, descriptive name everywhere they appear. Runtime behaviour must not change.

In this view model, four methods build a `System.Threading.CancellationTokenSource` and pass its `Token` to `_restService.Post`. They are sign-in ("Accounts/Signin"), register ("Accounts/Register"), verify ("Accounts/Verify") and send-verify-message ("UserIdentities/SendVerifyMessage"). Each one names the local `token`, so the calls read `token.Token`. That suggests a token that wraps another token, when the variable is really the source. The view model that fetches `Accounts/{userAccount.Id}` through `_restService.Get` uses `tokenSource2` for the same kind of object. The suffix in that name is unclear and tells the reader nothing.

I want one name that says exactly what the object is, and I'm choosing `cancellationTokenSource`. It matches the type and leaves `.Token` reading naturally. I considered `cts` or `tokenSource`, but the full name fits the explicit style the rest of these methods already use. I considered moving the source into a field or a shared helper and decided against it. That would change lifetimes and could affect cancellation across calls, and this task is about naming, not structure. Each call keeps its own fresh source, created right before the request, just as it does now.

Each rename is local to one method, so there is no risk of a clash between methods. I still need to check that no other local or parameter called `cancellationTokenSource` already exists in those scopes. I also need to make sure every use of the old name within each method is updated. The only use I know of is the `.Token` argument in the `Post` call, but a later use of `token` in the same method would fail to compile if I missed it. None of these sources is disposed or cancelled today, and the rename doesn't change that. It probably deserves a separate look.

Nothing outside these methods refers to the locals, so no callers or interfaces change. Because this is purely a rename, no new test is needed. A successful build, plus the existing tests for sign-in, register, verify and the account fetch, should confirm that each call still reaches the same endpoint with the same arguments. It's also worth searching the other view models for leftover `token` or `tokenSource2` names on CancellationTokenSource locals so the convention stays consistent.